The "Parameter definieren" dialog is supposed to show every numeric constant from the Konstanten table as a label next to an input field, two pairs per row, with scrolling when there are many. Relying on the current automatic table layout gives an unreliable result, probably most visibly under Mono, which the application also runs on and where other forms already need workarounds. Labels and inputs should line up predictably in two columns. The panel should still scroll, each input should still bind to its constant, and the dialog should end up a little more compact.

Right now the dialog holds a TableLayoutPanel, tlpParameter, set to four columns, AddRows growth and AutoScroll. The constructor walks ds.Konstanten.Columns, skips any column whose type is not double, and adds an auto-sized, left-anchored Label and then a DoubleInput of width 100. The table itself decides which cell each control lands in, so the whole grid depends on how the runtime handles TableLayoutPanel sizing, anchoring and row growth. I suspect that is where things break, probably under Mono, since this project already has Mono-specific fixes in other forms.

I'd rather not keep tuning ColumnStyles and RowStyles on a control I can't fully trust. A plain Panel with AutoScroll and absolute positions is the simplest layout every runtime handles the same way. I keep a counter i that only increases for double columns. Its column is i % 2 and its row is i / 2. Each pair starts at 6 + column × 280 across and 6 + row × 26 down. The label sits 3 px lower so its text lines up with the input, and the DoubleInput goes 160 px to the right at 100×20. The DisplayFormat "G" and the Binding to ValueObject through konstantenBindingSource stay the same. Because of the Point and Size, the code file needs a using for System.Drawing.

For the designer, tlpParameter becomes pnlParameter at the same location and width, 568, but with its height cut from 306 to 268. The client area goes from 365 to 325 high, and btnOK and btnCancel move up from y 330 to 290, so the gap under the buttons stays the same.

There are a few edge cases. With an odd number of constants the last row has only a left pair, which is fine. A column name long enough to push its auto-sized label past 160 px will run under the input, so the names still need a look. Once the rows go past the panel height, AutoScroll has to show a vertical scrollbar. That works because controls are added before the form is shown, so the scroll offset is still zero. A test should check that only double columns produce a pair, that pair n lands in the expected column and row, and that editing an input still writes back through the binding source.